Once a parachute drop gets within 30 units of its point, parachootReached keeps being called every frame for as long as the mover's check flag stays true. Landing should happen exactly once per drop, without depending on the parachute's deactivation to stop the repeated calls.

Right now movetoApointScript.Update moves the parachute 0.5 units per frame toward MoveToPoints while check is true. Once the distance is no longer above 30, it calls GSM.parachootReached on every frame, and check is never cleared. The GameSceneManager docs say the calls end because parachootReached deactivates the parachute. That only holds if deactivating the parachute really stops this script's Update, which I should confirm in the scene rather than assume. I could add a guard inside parachootReached, but the repetition comes from the caller, so I'll clear check right after the call in movetoApointScript.

That makes the landing one-shot no matter how the objects are wired. The comments in both files then need to say the call happens once, not every frame. A test should bring the mover within 30 units, run several more frames, and check that parachootReached ran exactly once.